The Surface Fillet to Curves dialog opens with no view model behind it. Its controller is created without one, and the view model cannot be built from the host's manager. The radius, direction, trim, join and other options have no public properties for the view to bind. The selection and preview buttons do nothing. The trim-action and direction values are held only in managed memory, so edits never reach the host. The dialog should be built on the manager, show the manager's current values, write edits back to the host, and run the manager's selection, analysis and preview actions.

Today SurfaceFilletToCurvesManagerViewModel has an empty Construction region. Nothing takes an ISurfaceFilletToCurvesManager and fills the fields. The destruction side is already there. Each option, such as m_Radius, m_MaxRadius, m_DirectionAs, m_TrimActionAs, m_JoinTolerance and the boolean flags, has a Destroy…Property method that raises a change notification under the property's name. The comment above DestroyRadiusProperty admits that none of these has a public getter, so those notifications name properties a binding cannot reach. In the controller factory, CreateViewHandle70Controller passes null where the view model factory goes, so the view never gets a data context.

The enum wrapper is the second gap. EditableEnumViewModel3 overrides Value as a plain auto-property. A write lands in a managed field and never reaches the host's IEditableOriginalSurfaceMethod, and a read never reflects what the host holds. The DirectionMethod counterpart has the same auto-property problem. The two nested classes, EditableDirectionMethodViewModel and EditableOriginalSurfaceMethodViewModel, have no constructor that accepts the host's value at all.

My plan is to give the manager view model a constructor that builds everything from the manager pointer. The entity and chain reference collections start empty. Each editable option wraps the matching getter, for example GetRadius, GetMaxRadius, GetDirectionMethod and GetOriginalSurfaceMethod. Each command is a DelegateCommand<object> that calls the corresponding manager method on RawNativeModel: the select, reselect and remove calls for surfaces and chains, AnalyzeRadius, Preview, and the list focus notifications. Every field is paired with RegisterPropertyDestroyer on its existing destroyer, so Dispose tears down exactly what construction made. Each option also gets a read-only public getter under the name its destroyer already raises, and I will reword the comment that called them getterless. The factory then passes a lambda that casts the controller's manager and constructs the view model.

For Value, I will read RawNativeModel->Value.GetValue() and cast it to the enum, and write SetValue((int)value). I considered keeping the backing field and raising PropertyChanged in the setter. That leaves two sources of truth and fires twice once the host reports its own change. The base classes set up a model observer that raises the change from the host side, as DirectionMethodModelBase's OnModelChanged does. So the setter only forwards, and the notification comes back through the observer. The enum wrapper's constructor creates m_AssignValueCommand over OnAssignValueCommand and registers its destroyer. Its existing contract stays as it is: a name that Enum.Parse rejects still throws. The nested classes only need constructors that pass the pointer to base.

Supporting pieces elsewhere need constructors too: the handle and observer wrappers that store the host pointer in a freshly allocated block, and the standard and recent value observers that start zeroed with empty collections. The CNCSoftware.MVVM.Commands using is needed here for DelegateCommand. Edge cases to keep in mind: the lists start empty rather than being filled from the host at construction, and every command goes through RawNativeModel at execution time rather than holding the constructor's pointer. Whether the commands are guarded after Dispose still needs a look.

A test should build the view model over a fake manager and check several things. Every public option getter returns a non-null wrapper. TrimActionAs.Value and DirectionAs.Value return what the host value holds, and setting them calls SetValue with the enum's integer. Executing each command invokes the matching manager method once. Dispose runs each registered destroyer, and each raises a PropertyChanged whose name matches its getter.